The search control's content-search code is hard to read because several local names are misleading or misspelled. The variable holding the table/object name is called "folder", the saved visibility/module filter is "filter2", the HTML-encoded search word is "ar", and the rendered result-count text is "resuktText". There is also an unneeded cast to object before calling ToString on a primary key. Please give these clear names and tidy the cast, keeping the generated SQL, the full-text query and the rendered output exactly as they are, so future fixes here are less error-prone.

The search method picks a table per CMSearchContentType (WM01_Menu, WM02_Article, WM04_Tree, WM05_Catalog, WM03_Gallery, WM12_Files) and stores it in a local named folder. That value is used as the Binder key, passed to HasEditorRights, cut to its first five characters to build the key column such as WM01_id, and lowercased as the WM09_Object value in the localization subquery. None of this relates to a folder; it is an object or table name, and the comment about the five-character prefix talks about "the folder" too, which misleads anyone reading the key-column logic. I'm renaming it to objectName and rewording that comment to match.

The filter variable is reassigned in the localized branch, so the code copies the visibility and module filter into filter2 first, and the full-text branch later appends filter2 to its own SQL. The name says nothing about why the copy exists. I'll call it baseFilter, which matches the existing comment explaining that the full-text branch must repeat the base filter. In the word loop, ar holds StringHelper.HtmlEncode(r) and is compared against r to decide whether to add extra weighted terms and extra NEAR parts; encodedWord says that directly. In rendering, resuktText is a typo for the formatted result-count markup; resultCountHtml describes what goes into the LiteralControl.

The cast in ((object)res.Object.PrimaryKey).ToString() adds nothing that I can see: ToString is virtual, so boxing a value-type key or upcasting a reference-type key yields the same string. The one case where it would differ is if the key's type hides ToString with a new member, which seems unlikely; I still want to check the declared type of PrimaryKey before dropping it. For a null key both forms throw the same way, so that edge does not change.

I'm deliberately keeping this a rename only. The method has other things worth revisiting, such as string-built SQL and the localized filter comment, but mixing behavioral changes into a naming cleanup would make review harder and hide regressions. Every string literal, format pattern, weight value and condition stays byte-for-byte the same; only identifiers, the one comment and the cast change. A similar naming pass is happening in sibling controls (the language list, unibox, detail editor and file browser), so this fits a consistent cleanup rather than a one-off.

Nothing outside this method should need changes because all renamed names are locals. I do need to catch every use of folder, filter2 and ar, since a missed one would either fail to compile or, worse, silently bind to another variable in scope; the compiler covers the first case, and checking that no other local called objectName or baseFilter already exists in the method covers the second.

A test should pin down that output is unchanged: for each search type, with and without editor rights and with and without a ModuleKey, the SQL produced should match what it produced before, including the localized subquery text and the WM01_id style key column. For the full-text path, a search with a word whose HTML encoding differs from itself should still emit the extra weighted terms and the additional NEAR part, and a one-character word should still be skipped. The rendered result count and the edit link href built from the primary key should also be identical.